On the input page (Frm004), the gate strips and the PEQ band rows do not sit properly inside the page area that the main window gives it at the program's normal size. Both gate strips, IN A and IN B, and every band row should show in full inside that area. None of them should be cut off by its own container, and none should overlap another. Today the layout rests on a fixed horizontal position that ignores how the embedded gate form actually scales to the font.

Right now the Frm004 constructor puts both lbl_Title and pnl_Eq at a hard-coded Left of 630. It then sizes the embedded Frm012 from x = 0 out to that 630. That number comes from no measurement at all. Once Frm012 has scaled to the font, its strips In0 and In1 may not fit in a 630-wide box, or they may leave an odd gap. The PEQ panel sitting at 630 can then clip the strips, collide with them, or push its band rows past the right edge of the page.

I want to work the layout out from Frm012's own strips, after it has scaled. IN A should sit one strip width from the page's left edge, so Frm012's left edge is a.Width − a.Left. Frm012 should run out to IN B's right edge plus one more strip width, which places the PEQ area one strip width right of IN B. lbl_Title and pnl_Eq then start at f12.Right instead of at a constant. I prefer this to swapping 630 for another tuned number, because that would break again whenever the font or DPI changes.

The test sets up Frm004 for "In1" and collects the two strips and the pnl_Eq children, all in Frm004 coordinates. It expects seven rectangles: two strips plus five band rows. It checks that each strip lies within f12's bounds and each row within pnl_Eq's bounds. It checks that every rectangle lies inside a 1019×627 page, the area pnl_Main has when the program is 1366×657. Last, it checks that each rectangle overlaps only itself.